LabelsViewModel reaches the device layer through a bare `Devices` reference. Everything else in the view model already goes through `Services`, for example `Services.Toasts`. The view model should reach devices the same way, so that the printer summary, the preview info and label printing all use the shared service entry point.

Right now LabelsViewModel calls `Devices` directly in three places. The printer-description getter reads `Devices.Config.Label`. The preview refresh reads the same config to choose plain or formatted output. The print command awaits `Devices.Labels(items, Name, Price, Barcode)`. Toasts in that same print command already come through `Services.Toasts`. That leaves this class with two ways of reaching shared services. Probably the standalone `Devices` accessor on the base class is being retired or no longer resolves. I'm switching all three to `Services.Devices` and not keeping a local alias, so there is one path, consistent with how toasts are reached.

The logic itself doesn't change. The null check on `label`, the "none" kind check, the "escpos" language check and the Busy toggling all stay as they are. I still need to look for other view models that use the bare `Devices` accessor, and confirm that `Services.Devices` exposes both `Config` and `Labels`. A test should pin down that the printer description falls back to the receipt text when the label kind is "none", and that printing shows the success toast.